The constructor argument on JsonFixedArrayWriter that marks a writer as null is named `isNull`. This reads as if it reports a state rather than configuring the writer to stand for a written null array. It should be renamed so call sites say clearly what they mean, with no change in behaviour.

When the value passed in is null, the writer writes a null for the key. It then hands back a JsonFixedArrayWriter marked as null, so closing it writes no ']'. The normal WriteFixedArray path begins the array and returns a writer that is not marked. Both call sites use the named argument `isNull`. That name looks like a query on the writer, not a setting that changes how the writer closes. Renaming it to `nullArray` makes plain that the writer stands for an array written as null.

The rename has to happen in the JsonFixedArrayWriter constructor itself. Every caller that passes the argument by name has to be updated, or it will not compile. This probably includes other writers or tests that build the type directly, and I still need to search for them. I keep the semantics as they are. A test should check that disposing the writer returned for a null value emits "null" with no closing bracket, and that a normal fixed array still closes with ']'.